The attachment control mishandles several modes. In emails mode, files and file or folder paths are built as appointment attachments, and removing a saved email attachment is never recorded. Event mode cannot attach a folder path, its buttons get no mouse handler, and deleting is refused. Appointment attachments that are file or folder paths open in the generic viewer instead of the browser. Once the basket empties, its menu entry disappears for good. Some dialogs are never disposed. Each mode should handle its own attachments fully so saves and deletes reach the right records.

In emails mode, every way of adding an attachment builds the wrong entity. Picking a file path, a folder path or a real file each creates an OfficialAppointmentAttaches. Anything downstream that sorts attachments by type, or saves them per table, treats email attachments as appointment ones. DeleteAttachedFile shows the same hole from the other side. It checks for letter and appointment tags and records a saved record's removal in the matching deleted list. It has no emails branch, so removing an email attachment with a non-zero SN_tbl_OfficialEmailsAttaches is never recorded. I will build OfficialEmailsAttaches in all three places. I will add an emails branch that adds the item to _ReturnDeletedAttachedEmailsFile when its serial is non-zero, the same rule the appointment branch uses.

The two emails path cases currently pass their entity to FetchThiFilePathToTooTip and FetchThiFolderPathToTooTip. The file case already uses FetchThiFileToToolTip, which evidently accepts an appointment entity. Whether the path helpers have overloads for OfficialEmailsAttaches still needs a look. I will probably route both path cases through FetchThiFileToToolTip, as the file case does. The cost is that email path items may get the plain file tooltip and button wiring, not the path-specific kind. I should check that FetchThiFileToToolTip still tags the button, so opening and deleting keep working.

Event mode is partly wired. The folder-path switch has letter, appointment and emails cases but no event case, so choosing a folder in event mode does nothing. I will add an event case that builds an OfficialEventAttaches the same way as the others: the name ends in ".AMISAFOLDERPATH" and the content holds the UTF-8 bytes of the selected path. The file-path switch probably has an event case already, but that still needs checking. In both switches that wire up new buttons, only the letter case attaches tls_MouseDown. I will add a matching event case so event buttons react to clicks. DeleteAttachedFile's mode guard lets through only letter, appointment and emails, so event mode returns at once. I will add event to the guard and change its summary from three to four modes. Whether an event branch is needed to track deleted saved event attachments, like the other branches, still needs a look.

Opening an appointment attachment always sends the content to ShowFileOfficalAtached, even when it only holds a stored path. The letter handler already switches on FileFolder.ReturnFileTypeAttached. I will do the same here. FilePath content goes through ReturnFilePathString and FolderPath content through ReturnFolderPathString, and each opens with Report.ShowFileInBrowser. Anything else falls back to the existing viewer.

The basket refresh currently removes ToolStripMenuItemAttacheBasketry from contextMenuStrip1 when the list is null or empty, and nothing puts it back. After one empty refresh the item is gone for the control's lifetime. I will set Available to false instead, and set it back to true at the start of the non-empty branch, so the item stays in the strip and just hides. The comment will say so.

Two modal forms are shown and left undisposed: the viewer in the open-attachment path and the dialog that returns ReturnFileName. I will dispose each after ShowDialog returns. The second is disposed only after ReturnFileName has been read.

Tests should confirm several things. In emails mode, a file, a file path and a folder path each produce OfficialEmailsAttaches. Deleting a saved email attachment adds it to the deleted list, and an unsaved one, with serial zero, does not. In event mode, a folder path can be attached, the button responds to a mouse press, and delete is allowed. An appointment path attachment opens through the browser. The basket item hides when the basket empties and shows again when items are added.